The vehicle-lock scanning form no longer builds against the current SOLRIFEN.UI.UserControls library. The library's enum members for control edit modes, validation types and grid support styles have new names, and this form's designer code still uses the old ones. The form should compile again and keep behaving as before. The date range fields and the VIN and lock-code inputs should stay editable. The lock-code display should stay non-editable. The two dates should still be required. The result grid should keep its current style. Until this is fixed, the module that contains this screen cannot be built.

Right now the designer's InitializeComponent code for this form sets EditMode on dtBegin, dtEnd, txtVin and txtLockCode to ControlEditMode.ReadWrite. It sets txtPlainCode to ControlEditMode.ReadOnly. It gives both date pickers validType ValidType.NotNull, and it sets dgvMain.GridSupportStyle to eGridSupportStyle.NativeSupport. All of these are fully qualified references into SOLRIFEN.UI.UserControls. The library's enums now expose different member names, so every one of these lines is a compile error.

This form is one of many with the same problem. The other screens being migrated in the same pass map the old edit-mode values onto two members. ReadWrite, Edit and All become AnyEdit, and ReadOnly and DisplayOnly become NoEdit. Validation types follow a "...Validate" naming: Date becomes DateTimeValidate and String becomes DefaultValidate. I follow the same mapping here so the whole codebase treats the old values consistently. The editable inputs become AnyEdit, txtPlainCode becomes NoEdit, and NotNull on the two date pickers becomes NotNullValidate, which keeps the required check on the scan-time range. For the grid, NativeSupport is gone, and I set eGridSupportStyle.NotSupportGroupData. I should confirm in the library that this is the member that gives the plain, non-grouped behaviour the grid had before, because the names don't line up as obviously as the others.

I considered other ways to fix it. One is to add back obsolete alias members in the library so old code still compiles. That touches shared code I don't own, and it keeps two names alive for the same meaning. Another is to cast integer values into the enum properties. That would compile, but it hides intent and breaks silently if the enum order changes. It also fights the Windows Forms designer, which writes symbolic, fully qualified names when it serializes. Writing the new member names in the same fully qualified form keeps the file in the shape the designer produces, so opening and saving it in the designer should not cause spurious churn.

Everything else on these controls stays as it is: DisplayOnly = false, LabelWidth, sizes, tab order, ImeMode and labels. Only the enum references change. Two details are worth noting without acting on them. txtPlainCode is labelled "[锁编码]" while txtLockCode is labelled "[暗码]", and dtEnd's ControlLabel is still the placeholder "userLabel1". Both are outside the scope of this migration.

The code-behind for this form probably needs a look too. If it switches EditMode at runtime, checks validType, or uses ToolButton members in GetButtons or a toolbar handler, those names may also have moved. In the companion Alderel screen, eRetrieve becomes Refresh, eSave becomes Save, and the like. The same applies to any other file in the module that refers to these enums. The compiler will list what remains once this file is clean.

For testing, the first check is simply that the project builds and that the form opens in the designer without errors. At runtime, I want tests to pin down a few things. dtBegin and dtEnd must still reject empty values through the NotNullValidate path. txtVin and txtLockCode must accept input. txtPlainCode must stay read-only. dgvMain must still show row numbers and hide columns not defined in the data object, with no grouping behaviour. A quick retrieve through btnRetrieve should confirm that validation and the grid population still work end to end.